The form no longer compiles against the current TordeVel and helper APIs. Several calls use named arguments whose parameter names no longer exist: the `LineDiagramClass` constructor, the alarm property object's `SetZoneIndex`, and `HighResClock.CalcUtcTimeSpan`. The fix should bring these call sites in line with the parameter names as they are now declared, so the project builds again. Selecting a line or alarm zone in the property grid and the stale-value timeout check should work exactly as before.

The form calls `new TordeVel.LineDiagramClass(chart:, shLineIndex:)` in two places. One is the selection-change handler when `propertyLineRBTN` is checked; the other is the later path that picks the line index `shLine`. It calls `m_AlarmProperty.SetZoneIndex(shZone:)` after checking that `e.Index` is at least zero and below `zones.Count`. The loop over `m_LastValueUpdateTime` calls `HighResClock.CalcUtcTimeSpan(time:)`. These APIs now declare their parameters as `LineChart`/`LineIndex`, `newIndex` and `startUtc`. Because C# binds named arguments by name, every one of these calls fails to compile. The other files in the same sweep rename enum members such as `REDUCTIONMODE` and `REDUCTIONTIME`, switch the chart types to ZedGraph, and move shared types into TordeVel. So the fix here is to follow the declared names, not to add overloads that keep the old ones.

I could drop the names and pass the arguments by position. But the names record which integer is the line index and which is the zone index, so I keep them and only rename them. The values passed stay the same: `this.LineChart`, `e.Index`, `shLine`, `valueUpdTime`. The zone-index bounds check is unchanged. A build is the main test. Beyond that, selecting a line or zone should still fill `propertyGrid1`, and items whose update time is at least `waitTime` milliseconds old should still be collected into `itemsList`. Other callers of these methods in the project probably need the same renames, and that still needs a look.